Two repeat-button mouse-move handlers in the CodeImageViewer.Tools code store the button they receive in a local named `thumb`, even though it is a RepeatButton and not a Thumb. Separately, `GetZoomOrPanInformation` takes a string parameter called `message` that really says which axis the zoom or pan is about ("vertical" or "horizontal"). These names mislead anyone reading or changing the scrolling and zoom code. Please rename them so each name says what the value is. Behaviour must not change at all, and callers must not need to be touched.

In `HandleRepeatButtonHorizontalMove` and the handler below it, the code casts `e.OriginalSource` to `RepeatButton`. It then reads `ActualHeight` and `ActualWidth` and takes the mouse position relative to that element. When the height equals `SCROLLBARHEIGHT`, or in the second handler the width equals `SCROLLBARWIDTH`, it calls `MoveFocus` upward and marks the event handled. The local holding the button is called `thumb`. That is probably left over from copying a Thumb handler, and it suggests a different control type than the one actually cast. `GetZoomOrPanInformation` compares its `message` argument against "vertical" and "horizontal" to decide which content offset to snap to 0 when it lies strictly between 1 and 2. The parameter is a direction selector, not a message.

I'm only renaming: `thumb` becomes `repeatButton`, and `message` becomes `direction`. I'm deliberately not turning the direction string into an enum or bool, even though the string comparisons invite it. That would change the method signature, and every call site would have to move with it, which goes beyond a naming cleanup. Because `direction` is a private method's positional parameter, renaming it cannot affect callers unless one passes it by name (`message:`). I still need to check the call sites for that. The `as` cast can still yield null if the original source isn't a RepeatButton. That behaviour isn't touched here, and I'm leaving it as it is.

There is nothing else in the file to update apart from every use of the old names inside these three methods. The compiler will catch any I miss, so a clean build is the main check. Any existing tests around scrollbar focus movement or offset snapping should pass unchanged. If I add one, it should confirm that "vertical" still snaps only `ContentOffsetX` and "horizontal" only `ContentOffsetY`.